The team battle node panel no longer builds. The team member data now probably carries its character id and its vpa, vpb and vpc look values as unsigned 64-bit numbers, while the entity id and the visual property setters stay signed. The own player must still be told apart from teammates, and member looks must still apply.

In the node panel, the own player is found by comparing user.mEntityID with dataTmp.char_id. If it matches, the 3D entity is cleared and the avatar sprite is used; otherwise a 3D model is spawned, and mData.vpa, vpb and vpc are passed to UpdateVisualPropertyVpa, Vpb and Vpc. C# has no == between a signed long and a ulong, and a ulong does not convert implicitly to long. That is probably why both spots now fail to compile.

I cast mEntityID to ulong for the comparison, not char_id to long. The other team panels and the marry checks cast the same way, and IsCouple already takes a ulong. In an unchecked context both casts keep the same 64 bits, so equality holds either way, and a negative entity id maps to the same bits as the server id. For the looks I cast to long, because the setters take signed values. A vpa above long.MaxValue then turns negative but keeps its bits, which should be fine if the setters unpack it as flags. That still needs a look. A test should check that the own player is still detected, and that look values with the high bit set come through to the model unchanged.